The client-service tests only check the happy path. Each test calls a service against the fake server and asserts on the data it gets back, but none checks what happens when the server turns the request down. A service that swallows a refusal and returns empty or default data, or reports success anyway, would still pass. Every service call under test should also be shown to surface a server refusal instead of hiding it.

Right now each test in CommunAndToolTests and its sibling classes runs only successful round trips through ServerFixture. It asserts on the returned values, and sometimes on server.LastRequest.Path. Nothing covers the failure branch of the client services. A ToggleEtat or UpdateInfoTool that ignores a bad status code would go unnoticed. So would a read call like ReadPostes or GetInfoTools that returns an empty list on error. I want one shared fixture helper, AssertRefused, that makes the server refuse the next request. It then checks that the given call throws or otherwise reports failure. A helper beats an ad-hoc try/catch in every test, because the "what counts as refused" rule then lives in one place. It also makes the check cheap enough to put at the end of every existing test. The helper itself and ServerFixture's refusal mechanism are in files I still need to write or look over.

The refused call comes last in each test that makes one, after the success assertions, so it cannot disturb the data checked earlier. For some mutations I pass different arguments, such as ToggleEtat(false, …) after toggling true, or Libelle "Refused". That way a refusal that quietly wrote anyway could later be spotted. For AddOrUpdateNumeroAffaire the result carries IsSuccess, so its test is renamed to say success holds only when the server takes it. The tests should pin down that no service masks a refusal as a normal result.